The user details and document details view models in the monitor GUI use misleading names for their event-log query. The task field, the success handler and the cached result table are called as though they fetched a list of active users. In fact they run MON_GET_USER_EVENT_LOG or MON_GET_DOC_EVENT_LOG and hold event log rows. A reader following the search and list-building code has to work out that "users" here means log entries. The names should match what the data is, with no change in behaviour: the same queries, parameters, filtering and list refresh.

In UserDetailsViewModel, GetData builds a QueryTask for MON_GET_USER_EVENT_LOG from user_id, StartDate and FinishDate, and stores it in ActiveUsersTsk. GetUsers, wired to OnQueryTaskSuccess, reads the "res" table from ActiveUsersTsk.OutParamList into the field usrs. If that is null, it returns and leaves the last list in place. GetList projects usrs into UserDetailItem rows, and SearchObjects filters usrs.DefaultView. The document details view model follows the same pattern with MON_GET_DOC_EVENT_LOG. The names probably come from copying an active-users page. None of them says "event log", which is what the data actually is.

The fix is a pure rename, done consistently in both view models. ActiveUsersTsk becomes EventLogTsk, GetUsers becomes GotEventLog, and usrs becomes eventLog. The past-tense handler name says it runs after the result arrives; it does not fetch anything. I keep the existing structure on purpose. The handler still reads the table from the stored task rather than from its outParam argument, as the comments note. Changing that would alter behaviour, and it belongs in a separate change. A leaner rename that touched only the fields would leave GetUsers behind as the most misleading name of all, so the handler is renamed too.

Comments that mention the old names have to follow: the ones in GotEventLog, the GetData comment about each call replacing the task, and the SearchString setter comment about the table being null before the first result. Otherwise the comments will point at identifiers that no longer exist. The subscription in the constructor must use the new handler name, or the build breaks. Every field is private to its class. Still, I should search the project for usrs, GetUsers and ActiveUsersTsk to catch any remaining reference, including other pages built from the same template.

No behaviour is meant to change, so compiling is the main check. If tests exist, they should confirm a few things. A successful query still fills ListItems. A null result still leaves the previous list alone. Searching before the first result still does nothing. A search typed before the result arrives still narrows the new rows in the document view.